When running under Mono, pressing the print button in the print cover preview prints nothing, so users cannot print a cover from the preview. Also, pressing Delete in the folder list does not remove the selected folder. Both should work.

Under Mono, the print preview dialog PPD uses a classic ToolBar rather than a ToolStrip. Its print button does nothing. It also leaves the PrintDocument PD still attached to the preview's print controller, so calling PD.Print() as-is would only feed the preview again. On .NET the dialog's ToolStrip prints by itself, so the fix should only touch the Mono case. In the constructor, after InitializeComponent, I walk PPD.Controls for any ToolBar and hook ButtonClick. When the clicked button sits at index 0, which I take to be print, I set PD.PrintController to a new StandardPrintController and call PD.Print(). On .NET no ToolBar is found and nothing is hooked, so there is no double printing. Relying on index 0 is fragile if Mono ever reorders the toolbar, so that deserves a comment.

Separately, lstFolders_KeyDown exists but has no Handles clause, so Delete never reaches it. Adding Handles lstFolders.KeyDown wires it up, and it already calls RefreshCover after removing the item. To check this, print from the preview under Mono and confirm output, and confirm .NET still prints exactly once.